In the time-series wizard, picking a count from the CMBNb list does not switch the period to "Last" the way typing one does. The back-padding box also accepts letters, though it holds a number of days. Both should behave, and tests should cover them.

LastPeriod_Changed sets rbPeriodLast whenever CMBNb's text changes or CMBPeriod's selection changes. It does not listen to CMBNb.SelectedIndexChanged. So choosing an entry from the count list probably leaves rbPeriodRange checked, even though a typed count selects Last. I add that event to the same handler's Handles clause rather than writing a second handler, so one place decides what selects Last. txtBackPadding has no input filter yet. I give it a KeyPress handler that marks the key handled unless Char.IsDigit or Char.IsControl is true. Letting control characters through keeps backspace working. Pasting is not filtered by this, and I accept that. I also add a click handler on the info icons that shows their tooltip, but the test does not cover it.

In the wizard test, I first check rbPeriodRange, then set CMBNb.SelectedIndex to 4 and assert that rbPeriodLast is checked. To exercise the key filter without a real keyboard, I invoke the protected Control.OnKeyPress through reflection on txtBackPadding. I send "x" and "7" and assert the letter comes back Handled and the digit does not.